Test RSA key pairs made by the shared key helper sometimes fail when they are loaded into certificates under Mono, which uses BoringSSL. That happens for roughly one key in twenty, so tests fail now and then for no clear reason. The helper should only ever return keys that Mono accepts.

Right now the RSA helper sets up an RsaKeyPairGenerator with the shared Rnd and the requested bit size, then hands back the first pair it generates. Mono's certificate path (BoringSSL) rejects a private key when any part of it, padded to its expected length, begins with a zero byte. Because of that, the small share of keys whose private exponent, P, Q, DP, DQ or QInv are noticeably shorter than the usual size make tests fail at random.

I don't want to change how certificates are built or try to pad the key on the Mono side. It is simpler to keep generating until I get a key where every part is long enough. I cast the private part to RsaPrivateCrtKeyParameters and check that Exponent.BitLength is greater than bits − 8 and that P, Q, DP, DQ and QInv are each greater than bits/2 − 8. That test is exactly as strict as needed, and it is cheap, and with about one rejection in twenty the loop almost never repeats. A test should generate many keys and confirm that each one meets those length limits.